The vehicle documents dialog fetches its localized strings with calls padded by explicit null casts for the format argument and the parameter list. This happens in the title, the date field calendar caption, and the save button captions and error message. None of those lookups take parameters, so the casts are noise that hides what each line does. The same clutter is being removed from other pages. The dialog's code should read cleanly while every title, caption, hint and error message behaves exactly as it does today.

In this dialog every plain localization lookup is written as GetText((string) null, (List<bbLocParam>) null). That covers the calendar caption built from the date label and its hint, the title fallback to vehicleLoc when there is no registration number, the title choice between titleLoc, the registration number and vehicleLoc, the saving and save captions on the button, and the saveErrorLoc text passed to uiDialog_Message.Show. Both arguments are always null and serve no purpose. The explicit casts suggest they were once needed to pick between overloads, or were written without trusting the defaults.

The plan is to call GetText() with no arguments wherever both values would be null. A related page is being changed the same way: it will call GetText() for plain strings and GetText(null, list) when parameters are present. That plan assumes GetText has optional parameters whose defaults match passing null for both. It also assumes no overload makes a bare call ambiguous, because that page has to compile too. I'm keeping the call rather than switching to a string cast like (string)SomeLoc. That cast appears elsewhere, but it would change the shape of these expressions, and its behavior might not be identical, which I'd have to check first.

I need to watch the logic around the calls. The ?? fallback for VehicleRegistrationNumber stays. So do the null check on vehicleIdentity and the IsNullOrEmpty test on registrationNumberControl.Value. The catch block still restores the save caption, re-enables the button and shows the error message. Only the argument lists change. After this, the List<bbLocParam> references in this file may be the only reason some using directive is there. It's probably still needed elsewhere in the file, but that deserves a look so nothing is left unused or wrongly removed. The default-argument behavior also needs a quick check on the GetText declaration itself rather than being assumed.

Testing is mostly behavioral. The dialog title should show the generic title before a vehicle loads. It should show the registration number when one is present, and the vehicle label when there is none. The calendar caption should still join the label text, the separator and the hint after a language switch. The save button should show the saving caption during the request, then return to the save caption with the error dialog text when the save fails.